Melee enemies that target a building never actually hit it. They stop on the tile next to the tower and never strike, so towers take no damage from melee units. Melee enemies should attack a building from the adjacent tile, and a regression test should cover this.

Right now, when a melee enemy has a target building, it works out the direction from its own node to the building's node. It then builds targetPos from transform.position plus that direction times 2.5, and it attacks only when the squared distance to targetPos is under 3.0. Because targetPos is rebuilt from the current position every frame, the squared distance is 2.5² times the squared length of direction. For one tile apart that is 6.25, which never passes the check. It only passes when both sit on the same node and direction is zero. The fix is to anchor targetPos to enemyNode.GetWorldPosition(), the centre of the enemy's own tile. The enemy then walks to the edge of its tile that faces the building and attacks from there. I am keeping the 2.5 offset and the 3.0 threshold as they are.

The test spawns a Grunt with priorities forced to Building. It gives the Grunt 1000 health so it survives, drops it at a fixed position near an Archer built at (2,1), and waits. It then asserts two things: the tower has lost health, and the enemy's node is exactly one PathFinder step from (2,1). Together these show the attack comes from the adjacent tile, not from the building's own tile.